The netting position emulator and its hedged counterpart still depend on types and members with unreadable names. These are a per-leg state type, an owner/logger interface, and a fee method called 낿. Elsewhere the emulator has moved to named types such as HedgeLeg, FeeCalculator and OrderMatchingEngine, so these position holders are out of step. That makes fee handling hard to follow and easy to break. The position holders should use the same named fee-calculation contract and per-leg state as the rest of the emulator. Fee results must stay exactly as they are today.

Right now 낒냣 keeps its open trades in a 낒낭 instance. Its constructor takes a 낒냬 owner parameter that it passes to the 낒낒 base. When a trade opens or closes, it gets the fee from 냼냅?.낿(quantity, impact type, price), and a null calculator gives 0. HedgedPositionTradingEmulator follows the same pattern. The vendor base and SwapClearingManager are moving onto FeeCalculator, and the other position holders need to move with them.

I'm reusing TradingEmulator.HedgeLeg for the state because it already holds OpenTrades and HedgedPositionTradingEmulator already builds one per side, so I'm not adding a new holder type. The constructor parameter becomes IFeeCalculator, imported from TradingEmulator.EmulatorApi. The fee calls become CalculateFee with the same arguments in the same order. On open that is the trade quantity; on close it is closeQuantity cast to double. The ?? 0 fallback stays. The base 낒낒 constructor and the 냼냅 member probably have to accept IFeeCalculator as well, and that needs checking. So does every place that builds 낒냣, to confirm it passes something that implements the interface.

Tests should check that the results do not change. An opening fill's fee should be the calculator's result for the trade quantity with the open impact type. A partial close should be charged on closeQuantity, not on the full trade quantity. With no calculator set, the fee should come out as 0 instead of throwing.